When a monitoring point that is not shown in any of the home screen's preview windows raises an alarm (for example a gas alarm on monitor 5), its clip should still be recorded into that point's folder, named by the alarm time, without changing what operators see.

Alarm recording probably depends on a live real-play handle, and those handles probably only exist for the monitors on CtrlHome's home windows (m_lRealHandle1 to m_lRealHandle4). An alarm from monitor 5 then has no stream to record from, so no mp4 is written. One fix would be to switch one of the visible windows to monitor 5 while it records. I don't want that, because it would take away a view the operator is watching. Instead I'll open a separate preview for monitor 5 that is never shown and keep its handle in its own static, m_lRealHandle5.

That handle must be valid (>= 0). It must also be its own session, not a reuse of handles 1 to 4. The clip should land under saveImagePath in the "5号装车台/" folder, with the alarm time as the name in yyyy-MM-dd-HH-mm-ss form. The test sets the alarm two seconds in the past, waits for that file to appear, then checks that handle 5 is valid and differs from each of the home handles, read by reflection.